When a second account such as "newcomer" logs in, spending and rewards should apply to that account's own player, not the default player. Sending a chat message should be refused with the not-enough-gold notice if the newcomer has no gold, and nothing should be posted to chat. Finishing a task should level up, add experience and add coins to the newcomer only. The default player's level, experience, coins and gold must stay the same. Otherwise one account's actions silently drain or enrich another, which breaks any session that is not the first account.

The player panel tests already log in as a second account: one test sets the GAME_ACCOUNT environment variable to "newcomer", logs in, and clears the variable in a finally block. It then checks that avatar and name changes land on World.accounts["newcomer"] while World.player keeps the name "Traveler". So per-account records exist and at least some requests reach the right one. The server paths that charge gold for chat and grant task rewards probably still read and write World.player directly. That needs a look. If so, a newcomer's chat would be paid from the default player's gold, and task experience and coins would go to the wrong record.

The fix belongs on the server side. Each charging or rewarding handler should resolve the player for the connected account, the same way the avatar and name handlers already do, and not fall back to the default player. I would rather route these handlers through that existing account lookup than add special cases for chat and tasks. Further handlers that spend or grant may need the same treatment, and each one needs checking.

On the test side, I am moving the environment-variable login into a shared LoginAsNewcomer helper so both tests use it. The new test has two halves. First, the newcomer opens chat, types "Hello" and sends. The test waits for the tint text to show the NotEnoughGold notice, then closes the chat with its mask. Second, it finishes task 1. Per the test's own comment, task 1's 60 exp fill the newcomer's level 1, so a level-up view should appear. Its first row should read "Level 1" to "2".

Under the World lock, the test then checks the newcomer's record: level 2, exp 10, coin 6000, gold 0. It also checks that World.player is still at level 12, exp 1140, coin 20000, gold 500, and that World.chat is empty. An empty chat proves the refused message was never posted. Pinning both records is what exposes a handler that touches the wrong player.